When the serial buffer begins with '\r', as happens with an empty reply or the '\r' of a "\r\n" pair arriving separately, the COM messenger never extracts a line. Everything after it then stays stuck in the buffer. Every '\r'-terminated segment, including one at position 0, should yield a line.

Both places in COM_Messenger that split _line_buffer_builder look up the first '\r' with IndexOf and then only act when new_line_index is greater than zero. IndexOf returns 0 when the buffer starts with '\r', and that case fails the test. So a buffer like "\rOK\r" is never split, and the lines behind that leading '\r' stay buffered. A bare '\r' at the front is realistic: an empty reply, or a "\r\n" ending where the '\r' arrives separately. The fix is to accept any non-negative index in both places. The existing Substring(0, new_line_index + 1).Trim() and Remove(0, new_line_index + 1) already handle index 0. They produce an empty string and drop one character.

That empty line is the edge case I need to check. I have to see what the code after Trim does with "" in each branch. It might match a pending command, raise an event, or get skipped. If empty lines shouldn't be delivered, they may need filtering, but the buffer must still advance. A test should feed "\rOK\r" and expect "OK" to come out with the buffer left empty. It should also check that "OK\rER" still yields "OK" and keeps "ER" buffered.